The booking list view model in the desktop booking module imports many namespaces it no longer uses: guest and common contracts, clients, settings, globals, navigation, search, the Quirco observer, and an alias for the entity `UpdateType`. These imports clutter the file, trigger unused-import warnings, and suggest dependencies on modules the list does not use. They should go, with the view model behaving exactly as before.

The class sits in Torvitro.HMS.Desktop.BookingModule.BookingList. Its header imports Torvitro.HMS.BL.Contracts.Common and BL.Contracts.Guests, Desktop.Common.Clients and Desktop.Common.Settings, and Infrastructure.Globals, Navigation and Search. It also imports Quirco.Common.Observer and declares `UpdateType = Torvitro.HMS.Entities.UpdateType`. I plan to drop all of these and keep the rest, such as Desktop.Common.Booking, the allocation namespace, Infrastructure.Dictionaries and ViewModels, Entities, Events, Prism and the Quirco MVVM namespaces. This is a cleanup with no change in behaviour. I am not trying to restructure the class or move its dependencies elsewhere.

The alias needs a closer look than the plain imports. It was probably there to disambiguate `UpdateType` against a type of the same name in another imported namespace, most likely Quirco.Common.Observer. With Observer gone and Torvitro.HMS.Entities still imported, any remaining reference to `UpdateType` should resolve to the entity enum without the alias. I still need to check that nothing else in the kept usings exposes an `UpdateType`. Extension methods are the other risk: dropping a namespace that supplied one breaks the call site at compile time rather than silently. So the real test is that the project builds cleanly and the booking list loads, filters and refreshes as it did before. No runtime path changes.